Nothing checks how a typed command is parsed before the processor runs it. If the language model's expression parser changed how it builds assignments, operators or literals, command processing could break with no test failing. I want coverage showing that a drive-parameter assignment, an arithmetic product and a plain number each parse into the expression form the command processor handles, with the right parameter address and values.

The command processor (ProcessElreviaCommand) takes a command string, has the language model manager create a scanner and parser, and acts on the resulting expression. It assigns to an access, evaluates certain operators, or returns a literal. The neighbouring test already drives the reflected helpers through HelperMethods.GetMethod, and TryParseDriveParameter turns an access expression into a module and parameter number. What is missing is a check of the parse step itself. So I plan a test that parses through SystemInstances.LanguageModelMgr.CreateScanner and CreateParser, casts the parser to IParser2 and calls ParseExpression, the way the processor probably does. I should confirm the scanner flags against that code.

I use three inputs. "Drive.App.M05.P012:=1500" has to become an IAssignmentExpression. Its LValue goes through TryParseDriveParameter, which should succeed and give 5 and 12, and its RValue is a literal whose SignedLong is 1500. "7*6" has to become an IOperatorExpression with Operator.Mul and two literal operands, 7 and 6. "42" is a bare literal. Checking operand values along with node types catches a parser that nests or reorders them. The leading zeros in M05 and P012 also check that the numbers are parsed, not matched as text.